When the date format is left on automatic detection, the call parser keeps whatever UK or US format an earlier run set, so later files get misread instead of detected from their own content. Also, creating a new Access database does not record the database type in settings.

The parser comes from CallParser.Instance(), so it is probably one shared object. In both the single-file path and the batch loop over clistFilesToProcess, cp.DateFormat is assigned only when UK or US is chosen. With neither chosen, the culture from a previous run carries over, so a US-dated file can be parsed as UK. The other path, the mDateFormat switch, has the same gap and gets a default case that clears it. I clear the format by assigning null in a new else branch rather than rebuilding the parser, because null is what makes the parser detect each file's format from that file. A test should process a UK-dated and a US-dated log for the same day without forcing a format and expect every call on that one date.

Separately, when the user saves a new database, mDatabase and appSettings.DatabasePath are updated but mDatabaseType is not. If the previous database was another type, the new Access file would probably be opened with the wrong type. So I set mDatabaseType to "access" and store it in appSettings.DatabaseType before Save(). How the rest of the app reads DatabaseType still needs a look.